On the Purchase Ledger dispute screen, a user may double-click one of the empty rows below a supplier's invoices and then save. Doing so should neither dispute the invoice above that row nor show any message. We need a regression test that pins this down, so that disputing a blank row can never wrongly flag a real invoice as disputed.

The DisputeItems form loads a supplier's outstanding transactions into grdVwDisputeItem when txtSupplierCode loses focus. Per the grid's layout, the posted invoice sits in row 0 and blank rows follow it. Double-clicking a row toggles its disputed mark, and btnSave_Click writes fIsDisputed back to tblPLTranHeader. The risk is this: if the double-click or save logic resolves a blank row to the nearest real row, or if it saves using some stale key, the invoice above gets flagged even though the user never touched it. The existing test TDS01 only covers the happy path of marking the real invoice, so it cannot catch this.

I'm adding only a test, next to the existing one. It creates supplier TDS02, posts a single invoice, focuses row handle 1, double-clicks, and saves. The form steps, from showing it to saving, run inside Company.AnsweringDialogs, so any unexpected message box is captured. The test should assert two things: no dialogs were shown, and no tblPLTranHeader row for TDS02 has fIsDisputed = 1. If the test fails, the double-click and save handlers probably need to ignore rows without a transaction reference, and that still needs a look. I use a fresh supplier code so this test stays independent of TDS01.